The KP person-selection window shows a grid with no meaningful column captions. The payroll card selection window opened from the menu (PokazPlacoweKartoteki) is affected. The personnel selection window in XKOP labels its columns with readable Polish headers: Nr ewidencyjny, Nazwisko, Imię, Drugie imię, PESEL, Status, Komórka. This window should show the same headers so users see consistent, understandable columns in both places.

Right now the form's setup creates gridOknoWyboruKP as a plain InfraFlexGrid docked to fill, next to the status TreeView and the toolbar. Nothing defines its columns. Whatever appears probably comes from auto-generation off the bound data source, so the headers are raw field names or nothing useful. That does not match the OknoWyborOsobXKOP window, whose headers users already know. I want this grid to carry its own column definitions. I'll turn off AutoGenerateColumns so binding does not replace them, and set ColumnInfo to eight columns. Column 0 is a 15-wide fixed column. After it come NrEwid (right-aligned), Nazwisko, Imie1, Imie2, PESEL, Status and _KomorkaOpis, each with a Polish caption and a width. Copying the XKOP layout keeps both windows alike, and I don't need to refactor the grid into a shared base just for the captions.

The column Names have to match the field names of the data bound into this grid, or the columns will show up empty. I still need to check whether this window's source exposes _KomorkaOpis and the rest. The test should open FrmWyborOsobKPPLA from the menu and assert that the header sequence is exactly those seven captions, the same as the XKOP window test.